The launch bar view no longer builds against the reorganised shared code. The bitmap-to-region helper has a new name, the view-state values have been renamed, and the shared Common settings class has moved. A second problem is the animation switch. Until setup is complete, it should come from the machine's Animation value, which WMIAlririoCheck writes under the Empowering Technology 2.0 Framework key, but the bar does not read it from there. The bar should compile again and keep its current behaviour: icon dragging, ignoring state switches while shrunk, and the search-box shape. The animation choice before setup should follow the machine setting.

Today the search box's region comes from BitmapRegion.ConvertWithFullTransparent with ColorKeyTransparent. The drag handler only starts a drag when the presenter's CurrentViewState is ViewState.Expose. The WM_ETFSWITCHSTATE handler calls SwitchState unless the state is ViewState.Shrink. The animation mode comes from myKeyCU once imgState is "IMAGE_STATE_COMPLETE", and from myKeyLM otherwise. None of these names line up with the libraries any more. The region helper now lives under Alririo.Empowering.DrawingTools as BitmapToRegion. The ViewState members I need are Masked and Shrinked. Common sits in Alririo.Empowering.Framework.Shared, where FrameworkPresenter sets Common.MachineType.

Importing DrawingTools wholesale probably brings in names that clash with ones already used here. I pin the two ambiguous ones with aliases rather than qualifying every use in the file: Common points to the Shared class, and PictureBox points to System.Windows.Forms. The SearchBar construction then keeps using plain PictureBox. The ViewState changes are pure renames. Expose becomes Masked and Shrink becomes Shrinked, so the drag rule and the state-switch guard keep their meaning. The comments still say "Expose" and "Shrink"; I leave that wording as it is.

The animation read is the real behaviour change. Common reads its settings from the 2.5 Framework key, but the machine-level Animation value is written under 2.0. Before setup completes, whatever myKeyLM currently points at does not hold that value. I open the 2.0 Framework key under HKLM read-only, right where the value is needed. I don't repoint myKeyLM, because other reads in this method probably depend on it. The current-user branch stays exactly as it is, including the existing catch for a missing CU key.

The edge case is a machine without the 2.0 key. OpenSubKey returns null there, and I want a null animationMode rather than an exception. Otherwise the catch would swallow the whole block and skip everything after it. So I test the key for null before calling GetValue. How the code after it treats a null animationMode, and whether this new key handle gets closed along with keyvsta and the others, both still need a look.

Tests should pin these down:
- The search bar still gets a region from BitmapToRegion with the colour-key mode.
- Dragging a plug-in icon starts only in ViewState.Masked, and only past the DragSize threshold check.
- WM_ETFSWITCHSTATE is ignored in ViewState.Shrinked and calls SwitchState otherwise.
- Before setup completes, Animation is taken from the 2.0 machine key.
- A missing 2.0 key yields null, not an exception.
- After setup, the current-user value still wins.